When a Reduce-mode take is started with a frame count of -1, meaning capture until stopped, the camera is not told to run open-ended. It receives an adjusted count instead. -1 should reach the camera unchanged in every take mode so continuous capture works under Reduce as well as Normal.

GetFrameCount scales the requested count so a Reduce queue, which reads _factor frames per output line, gets enough frames. It also adds the ceiling of the factor so a final Take does not block. The doc comment only promises that -1 passes through in Normal mode. In Reduce mode the same arithmetic runs on -1, so the sentinel is probably turned into some other value that the camera reads as a real frame count, or as an invalid one. I could guard in each Reduce branch or at the callers. A single early return of -1 at the top of GetFrameCount is simpler, because it covers every mode. The comment should then say that -1 is passed on in every mode.

While I am in this file, the motor synchronization branch calls SynchronizeWithMotor with Motor!. There is probably a local motor value already in scope there. I will pass that instead, so the branch uses the same instance it was guarded on rather than re-reading the property with a null-forgiving operator. That part needs a quick look to make sure motor is the value that was checked.

Tests should check that GetFrameCount(-1) returns -1 in both Normal and Reduce modes. They should also check that a positive count in Reduce mode still gets the same scaled result it gets today.